The upper height limit in the line array height-limit settings does not work. The value typed into the upper limit field is never stored as the limit range's upper bound, and on reload the field is filled from something other than that stored bound. The upper limit should be kept and shown the same way the lower limit already is, so that height restrictions take effect and survive reopening the dialog.

When the limit range is read out of the controls, the getter converts numericUpDownUpperHeightLimit.Value with DisplayUnits.FromDisplayLength and assigns it to limitRange.IsActive, not UpperLimit. When the controls are filled, the setter reads limitRange.IsActive back through DisplayUnits.ToDisplayLength. The lower limit and both enabled flags map correctly, each to its own property, so only the upper bound is wrong. Because the mistake runs both ways, a round trip can look consistent while UpperLimit itself keeps whatever it held before, and IsActive gets overwritten with a length. I'll point both sides at UpperLimit, matching the lower-limit lines beside them, and leave the unit conversions as they are.

What IsActive means, and whether anything else relies on it now holding a height, still needs a look. A test should set an upper limit in the control, read the range back, and check that UpperLimit holds the converted value. It should also load a range whose UpperLimit differs from its other fields and check what the control displays.